In the admin snap-in, a company's payment configuration cannot be viewed or assigned. Both the lookup of payment configurations with the selected one and the assignment to a company only report that the operation is not served. Administrators need both to work against the database.

Today PaymentsGetListWithSelectedConfiguration sets its out PaymentConfiguration to null and returns NotServed(owner, ..., "companies"). PaymentsCompanyAssignmentUpdate also just returns NotServed. Any dialog that loads or saves a company's payment setup therefore hits the not-served path. Nearby stubs such as CompanyStartUpdate and RoleUpdateRolesAssignmentForFeatureGroup follow the same pattern, and I leave them alone. Only the two payments entry points move out of this stub collection. Their real bodies will live with the other database-backed Kernel calls, probably in another part of the same class. Keeping both here would clash with those definitions.

The signatures have to stay as they are, so existing callers need no edits: owner, companyID and an out PaymentConfiguration for the lookup, and paymentConfigurationID plus companyID for the update. The real lookup should still leave payments null when it returns false, since callers may rely on that. The other settings-node tests are a likely home for a check that assigning a configuration to a company persists, and that the next lookup reports it as selected.